The thread fields and locals in the main form carry numbered names, thread_object1 and thread_object2, that say nothing about what each thread does. Anyone reading the playback/record mode switch or the serial-port setup has to look up which one is the mixer and which is the DMX sender. The names should state each thread's role, and behaviour must stay exactly as it is.

The form keeps a field thread_object2 that holds the playback mixer thread running evaluate_page. Entering playback starts it if it is null or not alive, and switching to record Joins it so the stream is zeroed before the trackbars are redrawn. Separately, after the USBRS485 port opens, a local thread_object1 is started on send_dmx. The numbered names force every reader back to the doc comment or to the Start target to learn which thread is which. The mixer's start line even carries a copied "start dmx thread" comment, which is wrong for it.

I'm renaming the field to mixer_thread and the local to send_thread, and correcting the mixer's start comment to say "mixer thread". This is a pure rename: the conditions, the Join, and the thread targets stay identical. The field is private to the form, so the only risk is a reference elsewhere in this file that I miss, which the compiler would catch. I'll still search the file for any remaining thread_object uses. Since behaviour doesn't change, there's nothing new for a test to pin down beyond the project still building and the existing playback/record switching working as before.